The drag-handling code in Controller's update logic casts values to float that are probably already floats, such as posX and a Vector2's x component. This clutters the code and suggests a type mismatch that isn't there. It should read cleanly while behaving exactly the same.

On the first frame of a press (i == 2), the code builds the anchor a from posX and posY. On every frame it then builds b, computes AandB, the angle AB and the distance ABf, and moves Player toward b.x with Vector3.MoveTowards at Time.deltaTime * 300. In three places posX or b.x is wrapped in a (float) cast. For b.x the cast does nothing, because a Vector2 component is already a float. posY goes into the same Vector2 constructor without a cast, so posX is probably a float too. I still need to check its declaration before dropping that cast: if it turns out to be a double, removing the cast stops the code compiling.

I am only removing the casts and leaving the rest alone. The anchor logic, the i/Pgo flags, the y and z preservation and the 300 speed factor stay as they are. Changing the types of posX or posY is not part of this. No test needs new expectations. A drag test should still show a fixed at the press start and the player's x tracking the pointer while y and z stay unchanged.